Choosing the transparent first colour in the client's style settings crashes the lobby. Any private room that is open, or that opens later while a style is set, throws the same exception. The other style changes should still apply, and the windows should simply keep their own background.

Today, after the settings change, the lobby calls applyLook, which sets the list and text colours and fonts and then assigns _formColor to this.BackColor. It then calls room.refreshWindow on every room in openRooms. The same refreshWindow call runs when a new PrivateRoom is created while PrivateRoom._fontSize is non-null. A Form throws ArgumentException when given a transparent BackColor, and the settings' first colour is transparent. Because refreshWindow sets the room's BackColor last, the exception lands after the rest of the styling is already done.

I could filter the transparent colour out of the settings or map it to something else. But the controls inside can legitimately use it, and only the Form itself rejects it. So I'll catch ArgumentException around the form's own BackColor assignment. For the rooms, I'll route both calls through a small static helper that wraps refreshWindow in the same catch, so the joining path and the restyle loop behave alike. A test should pick that colour with a room open, then join another room, and check that nothing throws and the fonts still change.